When a form test finishes without the dialog it expected ever appearing, the dialog answer it registered stays hooked to the application's idle loop. A later test's dialog can then be answered by the wrong handler, so tests interfere with each other. Each test should start clean.

Today the StandIn helper that answers dialogs hooks an idle handler onto Application.Idle. That handler only unhooks itself once a matching visible form turns up, and it does so just before it acts on it. If the test ends first, because the dialog never appeared or an assertion threw, the handler stays subscribed. The next test that opens a form of the same type then gets answered by a stranger's action. I plan to keep a static list of the handlers still waiting, add each one when it is registered, and remove it when it fires. A cleanup method unsubscribes whatever is left and clears the list.

To run that cleanup after every test, I am adding an abstract FormTest base whose Dispose calls it. xUnit disposes the test class instance after each test, so that is the hook. The other test classes can derive from it instead of each remembering to clean up by hand. A handler can be registered from inside another handler's action, as the CTP40 test does. That is fine, since the registration appends to the list and happens outside the cleanup loop. A regression test should register an answer for a form that never shows, end the test, and then show that form in the next test. It should check that the answer from the first test does not fire.